Uploading a Word file as a procedure assessment report template fails badly when no technical document is configured for the procedure assessment report object type. Today the upload ends in an unhandled exception instead of an understandable message. The user should instead see a clear error saying that no technical document is configured for procedure assessment reports. No print template or other data should be created in that case. This matters because administrators need to know what configuration is missing rather than facing a generic failure.

Right now, the upload action in this controller builds a PDocPrintTemplateModel. It assigns TechnicalDocumentId straight from GetProcedureAssessmentReportTechnicalDocumentId(). That helper calls TechnicalDocumentGetByObjectType and returns replyMessage.QueryResult.Items[0].Id. When the result list is empty, indexing the first item throws. The existing comments admit this. The comments also point out that nothing has been persisted before the throw, so the problem is the poor user experience, not corrupt data.

I plan to make the helper return 0 when the result is missing. That covers a null replyMessage, a null QueryResult, a null Items and an empty Items. Otherwise it returns the first item's Id, using Linq Any/First, so the file needs a System.Linq using. In the action, I call the helper once, before the print template is built. If it yields 0, I add an error message to the panel and return an EmptyResult. Doing the check first keeps the guarantee that nothing is saved. It also avoids calling the service twice. I'm relying on 0 not being a valid technical document id. That is probably true for a database-generated id, but it is worth checking.

Another option is to catch the exception around the whole block. I prefer an explicit check, because it gives a specific message and does not hide unrelated failures. The comment next to the TechnicalDocumentId assignment needs updating so that it describes the check done earlier.

Tests should cover three things:
- An empty item list gives the error message "No technical document is configured for procedure assessment reports." and no print template is created.
- A null QueryResult behaves the same way.
- A non-empty list still uses the first item's Id as before.